The battery view model code has misspelled identifiers. The backing field for the battery manufacturer type is spelled "Manufaturer", and the method that restores battery expander state is spelled "Resotre". Correct the spelling so the names read cleanly and are easy to search for, with no change in behavior.

In this view model, the ManufacturerType property is backed by a private field named _batteryManufaturerType. That name is missing a "c". The getter returns the field, and the setter assigns it and then calls RaisePropertyChanged for ManufacturerType. I want to rename the field to _batteryManufacturerType and update both the getter and the setter. The field is private, so this file probably holds every reference, though a project-wide search is worth running. The public property name is already spelled correctly, so bindings should not be affected.

A related view model has a similar typo: the private method ResotreBatteryExpanderStatus. It is called after LoadBatteryInformation in two places, so the method and both calls get renamed together. These are pure renames. A build that succeeds is the main check. Any existing test only needs to confirm that ManufacturerType still round-trips its value and still raises property-changed.